When the parameter panel is rebuilt, its old editors and folder headers are thrown away without being released. The parameter-data file handle is also left open if reading it fails. Repeated reloads then leak window handles and lock files. Free these resources reliably and keep the scroll bar working.

Today the rebuild routine calls Controls.Clear() and then creates fresh labels, editors and folder headers. Clear only detaches the children, so every old editor keeps its window handle until finalization. Each reload of the parameters adds more. Before clearing, I walk Controls from the end and dispose everything except the scroll bar, which is reused after the rebuild. Walking backwards matters because disposing a child removes it from the collection. The Clear that follows still detaches the scroll bar, probably so it can be re-added later.

The parameter-data FileStream is closed only on the success path. If the ExternalDataSpace constructor throws, the file stays open. A using block fixes that, in the same way the config reader is being fixed. A test should reload parameters repeatedly and confirm the scroll bar survives each reload and is never disposed.